The beat-type initialisation and update code has small bits of noise that make it harder to read. A local variable exists only to pass LeadNum on to the ST list initialiser, and one beat-type assignment carries a cast that adds nothing. I want these tidied so the code reads directly, with no change in behaviour.

In the beat init routine, the ST list length is copied from LeadNum into a temporary, ListSTValueLength, and the temporary is passed straight on. The comment just above already says the list gets one entry per lead, so the name adds nothing. Passing LeadNum directly says the same thing with one less step. Further down, BeatType_1 is assigned from BeatType1_New through a (short) cast. If the cast can be dropped and the code still compiles, BeatType1_New's type must already convert implicitly to BeatType_1's type, so the cast only hides intent.

I leave the (short) cast on BeatType_New alone. The code does not show that BeatType_New's type converts implicitly, and removing that cast could change how the value narrows, or fail to compile. The first concern is that the build still compiles. Results should stay the same: the ST list still gets LeadNum entries, and BeatType_1 still holds the same value. The update routine still always returns false. A test should check the ST list length after init for a few lead counts, and check that BeatType_1 round-trips a value unchanged.